The generated IL hook events, such as those on NPC for mfwh_AI_001_Slimes and mfwh_FindFrame, declare their delegate type as MonoMod.Cil.ILContext.Manipulator, unqualified. Inside the IL hook namespaces, that name can bind to a different MonoMod namespace nested under IL (for example, one produced if MonoMod's own types get hooks) rather than the real library type. The build then breaks or binds the wrong type. Every IL event declaration in the generated hook sources should name the Manipulator delegate without ambiguity, whatever namespaces sit alongside them.

Right now every event on this partial NPC class is declared as `public static event MonoMod.Cil.ILContext.Manipulator` plus the hook name. The accessor bodies are already careful elsewhere: the reflection lookups spell out global::Terraria.NPC, global::System.Reflection.BindingFlags, global::System.Type and global::Microsoft.Xna.Framework types. One name left to ordinary lookup is the delegate type in the event signature. The same holds in the other generated IL files, including the DataStructures constructors, DepthStencilState, CorsairHeadset, FishingContext and the StepBasedDungeonRoomSettings events.

The problem is how C# resolves names. Inside a namespace like IL.Terraria, or IL.HookEvents.Terraria, the compiler looks for MonoMod in each enclosing namespace before it reaches the global one. If anything ever declares IL.MonoMod, IL.Terraria.MonoMod or a similar namespace, the name binds there. IL-side hooks for MonoMod's own assemblies would do exactly that, and so would any user namespace that happens to share the name. The event type then resolves to a static hook class or to nothing, and compilation fails, or it quietly picks the wrong type. The output should not depend on which other namespaces happen to exist, and global:: is the only qualifier that fully pins this down.

I'm choosing global:: on the type over two alternatives. A using alias at the top of each file would work, but it adds a per-file construct the generator has to emit and keep free of collisions. Moving the files out of the IL namespace would break every consumer that subscribes through IL.Terraria.NPC and the like. Adding the prefix matches how the rest of each declaration is already written, so the generated code stays consistent. I'm applying it to the nullable form as well, so GameSenseSpecificInfo and FishingContext keep their `?` and become `global::MonoMod.Cil.ILContext.Manipulator?`.

The scope is just the event signature line. The accessor bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify and Unmodify and name On.Terraria.NPC.hook_* without a global prefix. Those are exposed to the same lookup hazard, so they probably need the same treatment, either now or in a follow-up; I'll check whether the generator emits them from the same template. The doc comment cref to MonoMod.Cil.ILContext.Manipulator in FishingContext also goes through lookup and is worth a look. Add/remove symmetry does not change: both accessors keep the same name string, the same binding flags and the same Type array, so detaching with the same delegate still hits the same method.

The generator itself has to change too, not just the checked-in output. Otherwise the next regeneration brings the unqualified form back. Every file under the IL hook tree that declares one of these events needs updating, including the ones nested inside IL.HookEvents.Terraria.

For tests, the regression is best caught at compile time. Build the generated sources next to a stub namespace, for example IL.MonoMod.Cil with a static ILContext class, and confirm everything still compiles. Then use reflection on a sample such as IL.Terraria.NPC.mfwh_FindFrame to assert that the EventInfo's EventHandlerType is typeof(MonoMod.Cil.ILContext.Manipulator) from the MonoMod assembly. A source-level check that no event declaration line in the generated output begins with the unqualified `event MonoMod.` would also stop the pattern from creeping back.